`sharpie update` cannot be tested end to end because it always asks the fixed vendor address for the latest-release list. Testers need to point it at a local server through an environment variable, `SHARPIE_RELEASE_URI`, while leaving the default unchanged for everyone else. Downloading a package is also unreliable. Progress reporting during the read loop fails on the network stream. When an older, longer package with the same name is already in the temp directory, the new file keeps that file's trailing bytes, so the file on disk no longer matches the checksum that was verified.

The release list comes from `latestReleaseUri`, a static readonly `Uri` built from a hard-coded string. No test can serve its own release list to a real run of the program. The least intrusive fix is to read an environment variable when that field is initialised and fall back to the current address when it is unset. That adds no new command-line flag. A child process started by a test can set the variable, and the default stays exactly as it is now.

In the download path, `progress` is first called with `ContentLength.Value`. Inside the read loop it is called with `stream.Length`. The stream from `ReadAsStreamAsync` is a network stream and probably does not support `Length`, so the first chunk would throw. I will read the header value once into a local `contentLength` and use it for both calls. The output file is opened with `File.OpenWrite`, which does not truncate. An older, longer file with the same name keeps its tail, and the hash only covers the bytes received, so what gets opened can differ from what was checked. `File.Create` truncates or creates the file, which fixes this without deleting anything beforehand. I will update the comment to match.

The test should start a local HTTP server that serves a small package and a release list with several channels. It should set the variable and check the main outcomes. The default channel reports no update. The beta channel downloads the package, opens it and finishes. A channel with a wrong SHA1 fails with "Unexpected checksum". An unknown channel reports that no releases were found.